The section of the participation report that shows the current goal agreement declares its row type but does not yet fill any rows from the database. A printed report therefore cannot show the agreement's period, type, contents or tasks. It should show the participation's newest goal agreement as one row. That row should carry the checked contents with their labels and values and the general tasks grouped by role, each role under the heading its programme type uses. The content, type, task and task-status columns should appear only where they are switched on. The section for all goal agreements needs the same row layout, so both should be filled the same way.

Today the section has its content checks (_Inhalte), the programme type MT and the Is…Sichtbar settings, and GetDataType returns DataClass. Nothing turns a Zielvereinbarungen record into a DataClass row, so the section has no rows to print. Sibling modules such as learning objectives, placements and the competence assessment are getting their own GetData at the same time. This section needs one too.

"Current" means the newest goal agreement of the report's participation, Report.TvID, that is not marked deleted. I take that as the highest ID and keep at most one. This matches how the competence-assessment module picks its agreement. The goal agreements section wants the same row, only for many agreements, and its row type names its members the same way. So I put the row building in a shared internal static GetZeilen<T> that takes a query of agreements. This section passes a one-element query, and the other section can pass its filtered list. The two row classes have no common base that I can rely on, and they are probably bound to report layouts by member name. Adding an interface would mean touching both classes and every member. Instead I go by member name through reflection: TypInt, Zeitraum, the Show_ flags, the Inhalte field, and Wert_/Hat_/Bezeichnung_ plus the content type's name. Some enum names contain "ö", so I fall back to the spelling with "oe" when the plain name is not found. I build a field entry only where a Wert_ property exists, and the existing pentry helper sets the value together with the ZielErreichbar figure. I read that figure from the agreement's own content and use 0 if it is missing or not a number.

I keep the database access to one projection per agreement: type, period, the contents that are not deleted, reduced to Art and Wert, and the tasks. The tasks are those not deleted, with neither a BasiskompetenzID nor an AlternativeID, ordered by Reihenfolge. Tasks tied to a competence belong to other sections. Everything after that runs in memory.

The contents list holds only checked types whose value is not blank. Its element type comes from the generic argument of the row's Inhalte field, and it is filled as a typed array. That array only fits if the field's type accepts an array, which I still need to confirm for both row classes. For tasks I go through every AufgabenArten value and skip any role the row type has no Aufgaben_ property for. The element type again comes from the property's generic argument. The status is only filled when task status is visible, and Show_Status is set to whether it is. The AufgabenBezeichnung_ heading comes from the DisplayAuftragstypAttribute that matches MT, or from the enum name if none matches.

Edge cases: a participation with no agreement gives an empty array. A checked content type with no matching property still appears in the list, just without its own columns. When contents are hidden, neither the single fields nor the list are filled. When tasks are hidden, the task lists and headings stay unset.

The goal agreements section still has to call GetZeilen with its own filtered query and row type. I need to look at whether its members really match the names I rely on. Tests should pin down the following:
- Only the newest non-deleted agreement appears.
- Deleted contents and tasks, and tasks with a competence or alternative, are left out.
- Tasks keep their Reihenfolge order.
- Role headings follow MT, with the enum name as the fallback.
- The "oe" fallback finds its property.
- Hiding status nulls Status.
- Both row types can be filled without a reflection error.